When two loot stacks of the same kind (cash, weed, coke or gold) are within reach, both get passed to the grab in one tick and both advance the same step counter. Each click then counts more than once and the grab speeds up wrongly. A grab should be driven only by the stack it started on.

Today each case of the loot switch scans the props found by World.GetNearbyProps within 1.5 of the player. Every prop whose model matches becomes cashprop, weedprop, cokeprop or goldprop and is passed to that kind's grab. The step counters gtgrabint5, weedint, cokeint and goldint belong to the kind, not to a prop. So with a second matching stack in range, one tick drives the same counter twice. I plan to change only the filter: while the kind's counter is 0, any matching prop can still become the target. Once the grab has left step 0, only the prop whose Handle equals the stored one is accepted. The other stack is then simply skipped until that grab finishes and the counter goes back to 0. I'd rather do this than give each prop its own counter, which would rework all the grab state for little gain. The stale-comment above case 0 also needs rewriting to match.

For the test, I turn the weed click-speed fact into a theory. One case has no extra prop. The other adds a second h4_prop_h4_weed_stack_01a near Host.Weed. Both should give the same status lines, which pins down that each click counts once.